The connection service's current-state check returns a status plus a flag that it names and documents as "has unsaved changes". The save-refusal code calls the same flag "present", though it uses it as "refuses writes". Name and document the flag consistently as read-only or unwritable.

ConnectionService.CurrentState and CurrentStateAsync pass through ConnectionSourceStore.CurrentState and label the second tuple item HasUnsavedChanges. The refusal code in the components layer destructures it as Present. Its own comment already says this item is whether the Source refuses the write, and it refuses a stored connection when the flag is set, even with status Available. So there are three meanings for one boolean. Tuple names are positional, so nothing misbehaves today, but the next reader could reasonably branch on "unsaved changes". I still need to check that the store's CurrentState really computes read-only-or-unwritable, so the new name is true.

I am renaming the item to ReadOnly in both overloads and rewriting the doc comment. In the caller, I am renaming Present to ReadOnly in the declaration, in the reload condition and in the return, and updating its comments. I am not inverting the flag to something like Writable, because that would mean flipping every condition in the caller for no gain. A test should check both results: a stored connection whose Source refuses writes while Available is refused with Available, and one whose Source accepts writes gets null.